The Constructions data class has no queries today, so callers cannot list construction sites, find one by name or id, or close one. They need listing by active state, lookup by name and by id, and a way to mark a site closed. Deleted sites must stay out of every result.

Right now the Constructions partial class is empty apart from inheriting MainObject. Callers have no way to read or change construction sites. The other data classes being filled in alongside it, such as Zones and TaskManagement, use the MainObject helpers GetFromDB and ExecuteNonQuery with parameterised SQL. I'll follow the same pattern: SqlParameter for typed values like the active bool and DateTime.Now, and SqlParams.Value for strings that may be null. Every read filters on deletedAt IS NULL so soft-deleted rows stay out. Lists are ordered by name.

Zones folds its optional name into one query with COALESCE. For construction sites I'll keep a separate exact-name query instead, since callers ask for "all" and "by name" as distinct operations. Closing a site sets active to false and stamps updatedAt, and it only touches rows that are not deleted. The result is the affected row count, so a caller can tell when the id matched nothing. A test should check that deleted rows never come back, that the active filter holds, and that closing an already deleted site affects 0 rows.